On the start key page, the controls that depend on whether an order start key contact email, fax, phone or URL is available do not refresh when the contact data changes. They can stay enabled or disabled wrongly until the view reloads. They should update at once, like the visibility bindings already do.

The method that ends this view model's refresh raises change notifications for the per-channel visibility properties, such as OrderStartKeyPhoneVisibility and OrderStartKeyUrlVisibility, and for IsOrderStartKeyContactEmpty. It never raises them for the availability flags IsOrderStartKeyEmailAvailable, IsOrderStartKeyFaxAvailable, IsOrderStartKeyPhoneAvailable and IsOrderStartKeyUrlAvailable. These are probably computed properties over the same contact data, so bindings to them keep stale values. The fix is to notify all four in the same place as their visibility counterparts. Making them stored properties with setters would duplicate state that is already derived, so I am not doing that.

I still need to check that nothing else recomputes these flags on its own path. I also need to check the getters are cheap, since each notification makes the bindings re-evaluate them. A test should subscribe to PropertyChanged, trigger the contact update, and assert that each of the four availability names is raised.